The comments on the RoofBeamType enum members are in Russian, so developers who don't read Russian can't tell what each roof beam kind means. Please translate the member comments into English with the correct roof-framing terms, leaving the enum's behaviour unchanged.

The RoofBeamType enum in DraneNex.ElementUtils describes roof beam kinds as bit flags. Undefined is 0, Rafter is 1, and each later member shifts the previous one left by one. Every flagged member carries a trailing comment in Russian naming the structural element. That comment is the only description of what names such as Trimer, Girder or Sleeper mean. Those names don't map cleanly to standard English roof terminology, so a non-Russian reader is left guessing. The fix is to replace the comments with English equivalents. Hip is a diagonal rafter, Valley a valley rafter, Ridge the ridge beam, Trimer a trimmer beam, Girder a purlin and Sleeper a strut.

I'm deliberately not renaming members, for example Trimer to Trimmer or Sleeper to Strut. Renaming would change the public identifiers and would probably break callers or anything that stores these values by name elsewhere in the project, which I would need to check first. Keeping the names also keeps every value and shift identical, so flag combinations behave exactly as before. Because only comments change, no test is needed.